The report export builds the template path straight from the supplied template name, so a name that carries folder parts or relative segments can point at an .xls file outside the OutputTemplate folder. Template lookup should stay confined to that folder.

Right now `reportTemplateFileName` is `Constant.AppPath` plus the fixed "modules\report\doc\OutputTemplate\" folder, then `reportTemplate`, then ".xls". `reportTemplate` is probably taken from the request, and that still needs a check. If the value contains backslashes, forward slashes or "..", the resulting path leaves the template folder and the export opens whatever file it lands on. Names of legitimate templates are plain names, so they do not need folder parts.

The smallest fix is to pass the value through `Path.GetFileName`, which keeps only the last segment. That way "foo", "..\foo" and "x/foo" all resolve to "foo" inside OutputTemplate. A whitelist of known templates, or resolving the full path and checking its prefix, would be stricter. Either one would also touch more code than this single assignment. With a null or empty name the result is still a bare ".xls" in the folder, so the later file-open fails the same way it does today. A name with characters that are invalid in a path may now make `GetFileName` throw, so that probably needs a look. A test should confirm that a plain name maps to the same file as before. It should also confirm that names with "..\" or "/" segments resolve to a file directly under OutputTemplate.